Online tests for lobbies, friends and connection loss need to check what the in-game log says. Today test support can only ask whether one exact line is present. Tests need to see every log line, in order, so they can make assertions about several or partial messages.

Right now, Logged takes the "Log content" object and checks whether any child's TextMeshProUGUI text equals the given line. LatestLog reads a single entry. Neither one gives a test the whole log. The new online tests probably need more than that. For example, they may want to confirm that a connection-lost or lobby message shows up, match text that varies with player names, or count entries. Writing a new Any-style helper for each of these would repeat the same child walk every time.

So I will expose a LogLines property. It walks the children in index order, collects their texts into a List<string>, and documents the order as newest first, which is how the log shows it. Logged then becomes LogLines.Contains, so its exact-match behaviour stays the same. I use a property instead of a cached field because the log changes between frames. Tests should check that Logged still finds exact lines and that LogLines keeps the log's order.